The scadenziari (payment schedule) code no longer builds against the current data-access framework. The framework now names its comparison operators and data types differently. The category filters for customers and suppliers and the StatoEffetto report parameter still use the old member names. These call sites need to move to the current names so the module compiles again. The filters and parameters must keep selecting exactly what they select today.

Right now the record selections add a "Categoria" DataParameter using Operator.Uguale. It goes on CodCatCliente of STDAnagraficaClienti when TipoClienteFornitore is 1, or on CodCatFornitore of STDAnagraficaFornitori when it is 2 and Categoriasoggetto is not blank. The report parameters build "StatoEffetto" with DataType.Integer. It carries either statoEffetto or ConsideraEffetti.Tutti, depending on the existing LicenseHelper branch. The framework's enums now use Equal in place of Uguale and Int in place of Integer, so these references no longer resolve. In the same pass, the other modules also move Maggiore to Greater, DateTime to Date, GreaterOrEqual to GreatEqual and CardEntityState.NewEntity to Added.

I'm only renaming here. Both branches and their conditions stay as they are, including the rule that other TipoClienteFornitore values add no category filter. I'm not adding compatibility aliases or wrappers: the framework defines the names, so every call site should just use the current ones. The assumption I still need to confirm in the framework is that Int is the same plain integer type Integer was and Equal is still a plain equality test. If so, the generated selection and the value passed for StatoEffetto are unchanged. A test should pin down that the category filter still uses an equality comparison on the correct table and column for types 1 and 2. It should also check that StatoEffetto is still sent as an integer in both branches. A project-wide search for the old member names probably turns up more call sites.